When the installer re-checks an existing destination and one of the files in the release manifest isn't there at all, verification currently fails the whole run with a destination error. Files with a wrong length or hash are simply treated as needing a fresh download. A file that doesn't exist yet should be treated the same way: left out of the verified set so it gets downloaded. A partially installed or manually trimmed folder should be repaired, not reported as a failure. Genuine read or access problems should still stop the run.

VerifyFiles walks the manifest. For each entry it opens the file through writer.OpenRead and skips the entry when the stream length differs. Otherwise it hashes the content and adds the path to the verified set only when the SHA-256 matches. Its error handling maps ChecksumMismatchException to VerificationFailure, and IOException or UnauthorizedAccessException to DestinationFailure. So a mismatch is quietly tolerated, but a missing file raises an exception and aborts the run.

The missing-file case apparently surfaces as an InstallerEngineException wrapping a Win32Exception, which probably comes from the Windows-side writer. None of the existing catch clauses handles it, so it just propagates. I'd rather not treat every IOException or every InstallerEngineException as "absent," because that would hide real destination failures. Instead I'll add a filtered catch placed ahead of the others. It matches only an InstallerEngineException whose InnerException is a Win32Exception with NativeErrorCode 2 or 3, which are the file-not-found and path-not-found codes, and it swallows that case so the path stays unverified. A missing parent directory is covered by code 3. Any other native code, and any other InstallerEngineException, still propagates as before. Cancellation is still checked at the top of each iteration. I'll also update the doc comment so it says missing files are left out and only other errors throw.

It's worth checking that OpenRead really wraps the not-found condition this way. If some writer throws FileNotFoundException directly, that would still be caught by the IOException handler and become DestinationFailure. A test should run a manifest against a destination where one file is absent and another sits under a missing directory. Both should come back unverified with no exception. A test should also confirm that an access-denied error, or an InstallerEngineException with a different native code, still fails the run.